The organisation-chart data classes still carry placeholder names like TestJson, TestTree and TestTeacher, even though they hold the real org chart loaded at login. The names mislead readers and make the code look unfinished. They should get descriptive names and every use should follow.

In this file, GetFriendList deserializes the HTTP response into TestJson with a JavaScriptSerializer whose MaxJsonLength is int.MaxValue. It then stores the result in DrariBexUserManager.Instence.OrgChartInfo. The Test prefix is just a leftover name. The type is the login org-chart payload with ChartList, TeacherList, TreeList and Friend. I'm renaming the data classes to OrgChartJson, OrgChartTree, OrgChartTeacher and OrgChartItem rather than adding aliases or wrapper types. A rename keeps the JSON shape identical, because the serializer binds on property names and the properties stay the same, so the deserialization keeps its behaviour.

Because of the out parameter here, the rename has to reach every caller and sibling at the same time. That includes the other proxies' GetFriendList signatures, both user-manager OrgChartInfo and TeacherFriends declarations, GetTeacherFromTreeItem, and the SkyDrive view model that declares a local result variable. Any reference I miss will fail to compile, so I'll search the solution for the old names. A test should deserialize a sample payload into OrgChartJson and check that Friend, TreeList and TeacherList fill as before.